The shared business-object and points enums have been reorganised, and the forum (BBS) topic controller no longer builds against them. It still refers to the old topic object type, the old reply and post point actions, and calls the tree-info helper without saying which tree it wants. It also imports namespaces it does not need. The forum should keep working as before: topic attachments, task links, per-department read statistics, the department picker, and points for posting and replying. All of these should be tied to the forum-topic object type under its current name.

Right now the BBS controller tags everything about a topic with CrmBizObjectType.CompanyPlatformTopic. That covers deleting co-object relations to tasks, loading and saving the attachment list, the per-department read query in SelectDepObjectReadInfo, and the points records. Points use IntegralAction.ReplayTopic for both the parent-topic and the reply records, and IntegralAction.AddTopic for a new post. The department tree for the read-statistics page takes its root from TreeCommonManager.GetTreeTypeInfo(CurrentUserInfo) with no tree type. Those names no longer match the shared model, so this file has to move with it. Other controllers are getting the same treatment: CarUseInterunit becomes Interunit, TODOMeet becomes Meet, and Undefine becomes None.

The forum topic type is now BbsTopic, so every place that used CompanyPlatformTopic switches to it. That covers the relation delete, the annex filter, UploadAnnex, DeleteAnnex, the read-info query and the four points calls. I want every one of them changed together. If upload wrote one type and the list read another, attachments would vanish from the edit page.

For points, reply handling maps to IntegralAction.BBS_ReplyTopic_Replyer and posting maps to BBS_AddTopic. The reply branch writes two records under the same action. One is for the parent topic, carrying the PostIntegral value; the other is for the new reply, carrying ReplayIntegral. It also checks IsExistRecord with that same action against the parent topic before awarding anything. The check and the writes must keep using the identical action and object-type pair, otherwise the "only reward once per topic" guard stops matching. Using the replier-specific action for all three keeps today's behaviour. Whether the two records should use different actions is a separate question, and I am not changing the semantics here. The condition that skips awarding when CurrentUserInfo.TypeID equals the topic creator stays as it is.

GetTreeTypeInfo now wants a tree type. The picker here is built from DepartmentManager().GetDepartments with ParentID/TypeID fields, so TreeType.Department is the right argument, not a generic default. The unused usings for ZalvoLio.Web.CrmContent, ZalvoLio.Web.CheckAndSign and ZalvoLio.Web.Filter can go. Nothing left in the file seems to need them, though I'll confirm that once the project compiles. ZalvoLio.CheckAndSign and the other imports stay.

One thing I still need to check is how these enum values are persisted. Annex rows, co-object relations, read records and point records are probably stored by numeric enum value. If BbsTopic, BBS_ReplyTopic_Replyer or BBS_AddTopic do not carry the same numbers as the members they replace, existing topics would lose their attachments and read stats. IsExistRecord would also miss old records. That would need a data migration rather than a code change, so I'll compare the underlying values before relying on the rename alone.

For tests, I want to pin down a few things. An attachment uploaded on a topic must show up when the topic is reopened and be removable again. Deleting a topic's task links must clear relations stored under the topic type. The read-statistics query must return rows for a known department. A second reply by the same non-creator user to the same topic must not add points again. A new post must write one record under the posting action, carrying AddTopicIntegral. The department tree's root must resolve from the department tree type.